Several test classes each repeat the same sequence: create a server player, tweak its mansion, boot, log in, and wait for the lobby. The copies are starting to drift apart. Every test should share one helper that lets the caller set up the mansion first and, where needed, act between boot and login.

Servers.LoggedIn(account) today creates the player, boots, logs in and waits for the lobby, but gives no way to change the mansion before boot. So HeroTests keeps its own private LoggedIn with a setup action. PveTests, PvpTests, HouseTests and PurchaseTests each write out the same create/setup/Boot/Login/Until sequence inside their Enter helpers. PveTests also runs a booted callback with the account between Boot and Login. I'll add an overload on Servers that takes a Mansion setup action and an optional booted action. The existing one-argument form will delegate to it with an empty setup, so its callers keep working.

The order matters and must stay exactly create, setup, Boot, booted, Login, wait for Lobby, because the setup has to land before boot. Adding a single optional parameter would not fit existing call sites as cleanly as an overload. Each Enter keeps its own account naming and its extra mansion defaults inside the setup lambda, and passes booted through where it has one. HeroTests drops its private copy and calls Servers.LoggedIn. The existing tests cover the behaviour unchanged.